The wheel and scrolling thumbnail widgets each contain their own copy of the same pointer-drag handling: start a drag on press over the widget, follow the pointer while it is held, and on release select either the nearest thumb or the one tapped. Apart from how each widget moves its thumbs, the two copies are the same. A fix or tweak to tapping or dragging has to be made twice and can drift between them. There should be one shared drag-and-tap behaviour, with each widget supplying only its own way of moving and of finding the nearest thumb. Behaviour must not change.

Today the wheel widget's Update checks isEnabledInput and thumbControllers. On mouse down it raycasts and, if the hit is under the widget, calls CompleteAnimToTask and records dragStartX from PointerX plus its own dragStartAngle. While the button is held it tracks the largest absolute dx in dragDistance, turns that into a clamped wheelAngle and calls PlaceThumbs. On release it rounds wheelAngle / stepAngle to an index. If dragDistance stayed under tapMaxDistance (10) and GetItemIdxAtScreenPoint returns a thumb, that thumb is used instead. Then it calls SelectItem(idx, true). The scrolling widget follows the same sequence word for word. Only three things differ: it stores itemsTrf.localPosition.x, it clamps and moves itemsTrf then calls ZoomThumbs, and it rounds -x / step.

I want the sequence itself in the shared base class: Update, PointerX, isDragging, dragStartX, dragDistance and tapMaxDistance. The base then asks the subclass through three abstract hooks. BeginDrag stores whatever the subclass needs. DragBy(dx) applies the shift. NearestItemIdx gives the index on release. I choose abstract hooks over virtual no-op defaults so that every subclass has to supply all three. A subclass that forgets one should fail to compile, not silently ignore drags. In the wheel, BeginDrag keeps wheelAngle as dragStartAngle, DragBy holds the existing clamp and PlaceThumbs, and NearestItemIdx returns the rounded angle index. dragStartAngle stays private to the wheel.

Ordering matters. On press the base runs CompleteAnimToTask before BeginDrag, so the subclass records the position after any running animation has settled, as happens today. PointerX stays relative to the base's transform, which is the same object as before. The early-return path still resets isDragging. Any other subclass of the base must now implement the three hooks, and it will no longer compile until it does. It also gets this Update, which may clash with an Update of its own. Those subclasses still need a look.

A test should cover the wheel. A short tap on a thumb selects that thumb. A longer drag selects the rounded angle index, and the angle stays clamped to between -stepAngle/2 and (count - 0.5) * stepAngle. A press outside the widget starts no drag, and disabling input mid-drag cancels it. The same checks should pass for the scrolling widget.